The leave service's doc comments and inline comments point readers at internal planning references: ADR numbers, sections of a DESIGN-HRMS document, and in sibling services numbered "decisions" and plan sections. Someone reading the code can't follow those pointers, and they will drift out of date. The comments should explain the rules in their own words and carry no such citations. The rules are: only approved leave reduces the balance, pending and approved requests may not overlap, and approval overwrites existing attendance days. Behaviour must not change.

LeaveService's comments currently hang their justification on external documents. The class summary cites ADR-0008 and DESIGN-HRMS §7.3. CreateMineAsync's summary cites ADR-0032 and ADR-0033. The overlap check's inline comment cites §7.3 again. The approval remarks say overwriting a punched or manually set day is "HR's known" per ADR-0008. Each sentence already states the rule on its own, so the parenthetical references add nothing a reader of the code can use. They only tie the comments to documents that may be renamed or renumbered.

My plan is to drop the citations and leave the surrounding prose intact rather than rewrite it. That keeps the wording reviewed and avoids inventing new explanations. I'm deliberately not expanding the rules into the comments, because the sentences already say what matters: balance depends only on approved requests, pending-or-approved requests can't share a day, and weekly-off days are skipped on approval. The awkward phrase "is HR's known to overwrite" stays as it is apart from losing its reference. Rewording it would be a separate clarity pass.

The same sweep belongs in the other services. The storefront admin summary cites DESIGN §9.4, and the payroll service's comments cite decisions 7, 14 and 15 and several § sections. In the payroll file I'm also dropping a redundant (Error) cast on saved.Error, which is a compile-level tidy only. Nothing executable changes in the leave file, so no new test is needed; the existing leave and payroll tests should simply keep passing. Afterwards I'll grep the code for leftover "ADR-", "DESIGN", "§" and "decision N" strings.